Entering the Alliance 1v1 battle from the fighting view puts the game in Alliance1v1Mode, but no map appears. The world map only shows in PVP mode. The battle needs its own map shown with the battle overlay, built from fresh data each time a player enters. When the match is left, the map should be put away as usual.

Right now OnGameModeChanged calls Map.EnterKingdom only when the mode is PVPMode. For any other mode it closes the controller's circle and calls Map.LeaveKingdom, but only if the map is active. Alliance1v1Mode therefore falls into the leave branch and the battle gets no map. I reorder the handler. First, whenever the map is active, it closes the circle and leaves, whatever the new mode is. Then it enters for either mode. Leaving first matters for a direct switch between PVPMode and Alliance1v1Mode, because the map must detach from the old data before it attaches to the new one. Each entry to Alliance1v1Mode calls Alliance1v1MapData.Initialize before EnterKingdom, so a new battle never shows tiles from an earlier match.

PVPMap also needs work. It should pick its data through MapUtils.GetMapData for the current mode and subscribe to that data on entry instead of in Awake. It should clear its loaded blocks when the data changes and spawn the battle HUD. A test should enter the battle and check that a tile from Map:getBlocks shows at the landing spot under Alliance1v1HUD. It should then leave through the leave popup and check that the game returns to CityMode.